When a long line of text (a few hundred characters) is typed into the send box of the COM log window and sent with Enter, a connected telnet client does not reliably get all of it. The whole line, followed by CR LF, should arrive intact, so long commands can be forwarded to clients without loss.

Short commands from the COM log's txtSendCom box reach a telnet client correctly, but a long line probably goes through a fixed-size buffer or a single partial write somewhere on the way to the socket, so only a leading part arrives. The fix belongs in the app's send path. The likely cause is a write that is not looped until every byte is out, or a copy into a buffer that is too small. I'll check both there. Changing the box itself would not help, because the text is already complete when txtSendCom_KeyPress runs. The receive side can also get input that arrives in pieces, and that gets its own test on the CAN side.

The test needs a served client first, so it starts the server with btnStart, opens a telnet socket and makes one Modbus exchange. Then it opens the COM log through mnuComLog. It puts 300 'a' characters in the box and calls the key handler with '\r'. It asserts that the client reads back exactly the text plus "\r\n", 302 bytes in total. That pins down both the full length and the line ending.